The gradient brushes for the fading bottom accent line and the fading divider under the login fields pass a bare integer zero as their last argument, and the project probably fails to build because of it. The build should succeed again, and both lines should still fade horizontally from left to right.

The bottom accent line is painted with a LinearGradientBrush built from a RectangleF, two colours and a literal 0. The comment says it fades from 70 % Signal to transparent across the left 60 % of the width. LinearGradientBrush has a RectangleF/Color/Color overload that takes a float angle and another that takes a LinearGradientMode. An integer literal 0 converts implicitly to float and also to any enum, and neither conversion beats the other. So the call is probably ambiguous to the compiler. The divider at y 202 on the password screen makes the same call in another file, and I need to fix it the same way. I should also search the rest of the project for other brushes built like this.

I'll write the angle as 0f so the float-angle overload is chosen without doubt. I could pass LinearGradientMode.Horizontal instead, which would probably draw the same thing. But the code clearly means an angle, and keeping it as a float avoids changing its meaning. The check is that the project compiles and both lines still fade left to right as the comments describe.